The involute spline tests, like the bevel gear and cycloidal gear tests, each carry their own copy of the same setup. They build the 3D model by waiting for the pane's background build to finish, and they call the STEP export method through reflection into a temp file. The report tests export .xls and .pdf into temp paths, reopen the workbook and find a row. The copies already differ in small ways, which makes the tests hard to read and easy to break. I want this plumbing shared, so each test states only what it checks.

In this file, the involute spline STEP test creates a ThreeDPaneModel and subscribes to PropertyChanged. It waits up to one minute on a ManualResetEventSlim for IsBusy to go false after OpenParameters. Then it looks up the non-public InvoluteSplineStpOut method by reflection, invokes it with a random temp path, reads the lines back and deletes the file in a finally. The report test builds two temp paths and calls ReportFileProvider.ExportReport once for Excel and once for Pdf. It opens the .xls with HSSFWorkbook, collects the rows of the first sheet and picks the one whose first cell reads "齿顶圆直径最小值". It checks that no string cell still holds a "{" placeholder and that the PDF text starts with "%PDF".

The bevel gear tests and the cycloidal gear tests repeat the same wait-for-IsBusy loop, the same reflection call and the same export-and-reopen sequence. They have already drifted apart. The bevel test checks for leftover braces only in column 1, using ToString. This file checks every string cell. One test reads the PDF as text and another reads its bytes. The bevel file even keeps a private Build helper whose comment points back to ThreeDTests. That drift is the real cost here.

I'll put the helpers in a new internal static test file that every test class can use. One helper builds the model and returns it once IsBusy clears. Another runs a named export method against a temp file and returns its lines. For reports, one call exports both formats into a temp subdirectory from an optional template, defaulting to the report class name. It hands back the first sheet and the PDF bytes, then deletes the folder. Small helpers find a row by its first cell, and one asserts that the sheet holds no unfilled placeholders. I could have left each class with its own private helper, as the bevel file did, but that only moves the duplication around. Shared static helpers are simpler than a fixture base class because the tests keep no state.

There are some edge cases. The reflection lookup should accept both public and non-public instance methods, so a method whose visibility changes doesn't make GetMethod return null. The sheet has to be read while the .xls still exists, before the folder is deleted, so the helper has to load the workbook fully first. The PDF check moves from ReadAllText to the first four ASCII bytes, which avoids decoding binary content as text. The placeholder check now lives in one place. I still need to confirm it is at least as strict as the all-cells version here, not the column-1 version the bevel test used.

Once the helpers exist, this file no longer needs System.Reflection, System.Threading, the DataProviders, Interfaces and ThreeDView namespaces, or NPOI.HSSF.UserModel, so those usings go. The bevel gear and cycloidal gear test files switch to the same calls and drop their private copies and usings. Other test classes probably have similar blocks and need a look too.

The assertions themselves must not change. The STEP output starts with "Compound" on its second line and has two "  Extrude args=[30]" lines and a single Cut. It has 4·24 Spline entries and 4·24 Arc entries. The report shows 49.7 and 46.2 for the tip diameter minimum, with no placeholders left, and the PDF still begins with "%PDF". If these still pass, the helpers reproduce what the inline code did.